The discount code for drop-off slips wraps every customer discount percent (DiscountDC, DiscountLD, DiscountPO, DiscountOT, DiscountAL, DiscountShirt) in an explicit decimal cast. The same kind of redundant cast appears in nearby pages. These casts add noise to calculations that are already hard to read, and they suggest a type conversion matters when it does not. The expressions should read plainly, but every discount, tax and final price must stay exactly the same. For example, a 20.00 non-alteration subtotal at a 15 percent dry-cleaning discount must still give 3.00.

In the per-item pass, the code checks the item code. It then takes SubtotalButAL, or SubtotalAL for alteration items, multiplies it by the matching customer discount percent and by 0.01m, rounds the result to two places with FormatNumber, and applies treatRounding when Options.Rounding is 1. Each percent is written as (decimal)customer.DiscountXX even though the other operand is already decimal. The same pattern is repeated in the rate lookup by group, in the upcharge add and remove paths, and in getAlterationDiscount.

The casts do no work. The fields must be a type that converts implicitly to decimal, otherwise an unwrapped rate = customer.DiscountDC would not compile. Elsewhere DiscountAL is assigned from Convert.ToInt16, which suggests these are probably whole-number percents. In the item pass and the totalAmt case a decimal operand comes first, such as SubtotalButAL or subtotal. Evaluation runs left to right, so the whole product is computed in decimal either way. The casts are noise left in place, and they make a reader wonder whether some narrowing or precision step is hidden there.

I remove the casts and leave the expressions otherwise as they are. I could instead change the field types or move each percent-to-fraction conversion into a shared helper. That would touch more code and risk behavior. The goal here is only readability, with identical numbers. For the same reason I leave the FormatNumber round trip and treatRounding as they are. Their culture-dependent behavior is a separate concern and needs its own look.

The edge case to check is any product where the operand order might fall back to integer math. In the item pass, every chain starts with a decimal subtotal. Where DiscountAL * 0.01M is used inside the ternary with getDicsountRate, the 0.01M literal makes it decimal. The Convert.ToInt16(totalAmt) case is also multiplied by a decimal subtotal first. The starch cost in another page drops a cast around UnitPrice * intTempQty. That change probably relies on UnitPrice being decimal, and it is worth confirming. The remaining edits in the upcharge page remove (object) casts on strings passed to Content, ConvertFrom and string.Format. Those edits do not change behavior either.

A test should pin down the documented example. It should check that a 20.00 SubtotalButAL at DiscountDC 15 gives 3.00, and that at an 8 percent rate the tax is 1.36. It should also check the L, P and O branches and the alteration branch with nonzero percents, with Options.Rounding set to 1 and not set. Finally, it should check that a description containing SHIRT in the laundry group still picks DiscountShirt over DiscountLD.